The layout editor form has leftover noise in two places. The label font size picks between two identical values based on boldness. The geometry spin boxes cast a value that is already a float to float again before converting it to decimal. Clean these up so the intent reads clearly, without changing any behaviour the user sees.

In the Label helper, the font size is written as bold ? 9F : 9F. Both branches give 9, so the conditional means nothing and suggests a size difference that doesn't exist. Only the style should depend on bold. In the refresh code, values is declared as float[], so the (float) cast before (decimal) does nothing. I'll make the size a plain 9F and cast straight to decimal. The clamp to 0..100 after multiplying by 100m stays as it is. One more stylistic option would be separate bold and regular font fields, but that goes beyond a cleanup.

Neither edit should change the output. Bold labels still get 9pt Bold and regular labels 9pt Regular. The geometry values convert the same way, and out-of-range fractions still clamp to 0 and 100. The same kind of cleanup of casts and fully qualified names is happening in other files, so this fits with that. A test could check that both label kinds come out at 9pt with the right style. It could also check that a layer at 0.5 loads as 50 and one above 1 clamps to 100.